The settings tool's forms check the printer's response status against bare numbers such as 1, -2, -3, -4, -11, -12 and -1005. Each form repeats these numbers in its own status switch, so a reader cannot tell what a value means without the message text beside it. It is also easy for one screen to drift out of step with the others. I want the shared status codes written by name in every form that handles printer responses, so they read the same everywhere. Every status must still produce exactly the message and icon the user sees today.

Today this form handles two background results. The first handler casts e.Result to DataResponse and treats status 1 as success. For any other status it switches on -2 (send failed), -3 (receive failed), -5, -4 (printer in error state), -1005 (busy), -6 (bad result format), -11 (not registered) and -12 (not selected). The second handler casts e.Result to int. There 1 means success, and it switches on -4 (bad data format), -3, -2, -1005, -11 and -12. The sibling forms call Module1.Request and compare against the same literals, so the meaning of each value lives only in the message strings next to it.

I'll use the named values on Module1 for the shared codes: RES_OK, ERR_SEND, ERR_RECV, ERR_STATE, ERR_BUSY, ERR_NOT_REGISTERED and ERR_NOT_SELECTED. I'll apply them in this file and in the other forms that test dataResponse.status or result.status, so every caller spells a code the same way. Because these names appear as switch case labels, they have to be compile-time const ints, not static readonly fields. Otherwise the switches will not compile. Their values also need a look to confirm they equal 1, -2, -3, -4, -1005, -11 and -12 exactly, or the messages will silently move to other statuses.

The hard part is -4. In the first handler it sits next to the printer error-state message, so ERR_STATE fits. In the second handler the same number is shown as "データフォーマットが不正です", which is a local format failure and not a printer state. Writing ERR_STATE there would describe the code wrongly, so I'll leave that case as the literal -4. The -4 passed as the last argument to Module1.Request, and the spots where a form sets status to -4 after a failed parse, are probably this same format sense. I'll leave those as they are rather than tie them to ERR_STATE. I'll also leave -5 and -6 in the first handler as literals. I have no agreed name for them, and it is better not to invent one in a readability change.

Mixing named and literal cases in one switch carries a risk. If a constant turns out to equal one of the remaining literals, the compiler will report a duplicate case label. That is a useful guard, but it means I need to build after the change, not just read it. The default branches stay as they are. Statuses with no case, such as -4 reaching ShowStatusMessage in the other form, still fall through to whatever default does now.

A test should check that every status still gives the same message, caption and icon as before. It should cover success with data and success with empty data, then -2, -3, -4, -5, -6, -11, -12 and -1005 in the first handler, and 1, -4, -3, -2, -1005, -11 and -12 in the second. It should pay particular attention to -4, since it must still show the error-state warning in one handler and the format error in the other.